The drag-card script no longer builds against the shared managers. It still imports the `LM` namespace and asks `LocManager` for an effect name through a method the shared code is moving away from. It needs to compile again, and the peek-card sound must still play when a card returns to its start position.

Right now, when a dragged card snaps back, the code sets `mIsBackStart` and resets the card to `m_CardStartTf.localPosition`. It then plays a sound through `SoundManager`, looking up the name with `LocManager.GetEffectName(EffectName.DOMINO_PEEP_CARD)`. The same cleanup is under way in the sibling PointGame scripts. They drop `using LM;`, and they route both string lookups and effect-name lookups through `LocManager.GetText`. So this file has to follow, or the build stays broken. I could keep a `GetEffectName` wrapper on `LocManager` for old callers, but that keeps two ways to do one lookup. Updating the caller to match the rest is cleaner.

Two things still need a look. First, `LMMonoSingleton`, `SoundManager` and `LocManager` must resolve once the `LM` import is gone, probably because they are now global or sit in an imported namespace. Second, `GetText` must return the same sound name for `EffectName.DOMINO_PEEP_CARD` that the old call did. If it returns empty or unknown text, the sound would go silent without any error. A test should drag a card, release it so it returns to the start position, and confirm the peek sound plays.